The handheld's main menu has no barcode screen. The work list stops at Tools (shortcut 6), so users who need the barcode screen cannot get to it from the menu or by pressing a number key. The options menu has no way to check the link to the host, and no way to pick which beeps play for OK, error and tool-error feedback. Inventory adjustments also do not tell the host which way the stock moves. Please add these. When it's done, the menu opens with seven numbered work screens, and pressing 7 opens the barcode screen.

Today the main menu builds four fixed entries, then Adjust Inventory and Tools. Each of the last two gets its shortcut from list.Items.Count + 1, and the comment says that gives 5 and 6. There is nothing for a barcode screen. The options menu offers transmit (only when Global.batchItems has entries), options, parameters, update and about. When an AdjustInventoryData is sent, Utils.SendData gets only Program, Article and Quantity, so the host cannot tell an increase from a decrease.

I'll add the barcode entry right after Tools, tagged "barcode", using strBarcodeScreenTitle. I'll derive its shortcut the same way as the others instead of hard-coding "7". That keeps numbering consistent if the fixed entries ever change. The comment above Adjust Inventory then needs to cover the next two entries and the numbers 5, 6 and 7. The dispatcher that switches on the tag probably needs a "barcode" case that opens the screen. I still need to check where tags are matched.

In the options menu I'll add a "transmissiontest" item under strVerifyCommunication, with the feed__exclamation icon. It goes after the conditional transmit entry, so it always shows. I'll also add a "beepoptions" item under strBeepOptions, which reuses the settings icon and sits next to Options. Both tags need handlers elsewhere. Beep options opens the new BeepOptionsScreen, which cycles the beeps and writes back only on confirm.

For the adjustment, I'll put Direction between Program and Article in the SendData call and update the field-order comment to match. AdjustInventoryData has to carry a Direction. The host side must expect this new field order. Sending the old order to a new host, or the reverse, would move every field after Program one place, so that needs checking.

A test should start the device and check that the title is strMainTitle. It should check exactly seven rows, tagged ro, po, receiving, inventory, adjustinventory, tools and barcode in that order, with shortcuts 1 to 7. Pressing 7 should land on strBarcodeScreenTitle.